The printing service no longer builds. It checks the print outcome against a `CoreWebView2PrintStatus` member that the print-status enum we compile against does not have under that name. It also calls the file provider's temp-path method with a named argument the method does not accept. Printing of protocols and attachments should compile again and behave exactly as before: stop at the first failed print, and keep the WebView2 cache in a created temp folder.

`PrintingService` compares the awaited status from `_navigationTaskCompletionSource` with `CoreWebView2PrintStatus.PrintSucceeded` in three places. These are the attachment loop, the sensitive-protocol path and `EvaluatePrintResult`. The success member of the enum we build against is probably named `Succeeded`, so all three comparisons fail to compile. Separately, the WebView2 cache folder comes from `_fileProvider.GetTempPath(required: true)`. The parameter on that method is probably called `create`, so the named argument is rejected. Both are naming mismatches against the APIs this file depends on, not logic errors.

The smallest correct fix is to rename at the call sites: use `Succeeded` in all three status checks and pass `create: true`. The control flow stays as it is: stop at the first non-success, leave unwritten slots null for Dispose to skip, and skip the second protocol when copies are under 2. I could instead add an alias or wrapper around the status. That would keep two names for the same outcome, and nothing in the file needs both.

I must catch every occurrence, not just the first one. `EvaluatePrintResult` uses `==` while the others use `is not`, so a search for the old member name is the reliable check. Whether other files still use the old names needs a look. A test should pin down that a succeeded status maps to `PrintResult.Success` and that any other status stops the attachment loop early.